Switching to another user from the Options menu never asks for a password. The command calls ChangeCurrentUser with the selected user's own username in the password position. So the switch either succeeds for anyone who can click a name, or fails and raises a "wrong password" warning the user never had a chance to avoid. That warning ID also has no translation entry. Switching users should prompt for the chosen user's password. A wrong entry should be reported at that prompt, and closing the prompt should leave the current user logged in.

Today the command handles a selected IUser in two branches, and both call UserManager.ChangeCurrentUser(user, user.Username). The second argument is the password, so what gets passed is the username, not anything the person typed. When the call returns false, the command raises PopupEvent at Warning level with "PopupMessage.WrongPassword" and returns. GetPopupInformationIDsTranslationIDsDictionary even carries a comment admitting that ID has no entry, so the popup cannot translate properly. The real cause is simple: nothing ever collects a password.

The project already has a dialog window interface for this, IEnterPasswordDialogWindow, and WindowManager.Instance.ShowAsDialog can open it with the selected user as its argument. I intend to let that dialog's view model do the ChangeCurrentUser call and tell the user about a wrong password itself. That way the retry loop stays inside the dialog instead of bouncing back to the menu. The command then only checks whether ShowAsDialog returned true. On false (cancelled or closed), it returns before any of the later switch-related work, exactly as the failure path does now. Keeping the popup in the command would mean reopening the dialog after each failure and adding the missing translation; handling it in the dialog is cleaner.

Both branches get the same replacement, and the stale WrongPassword raising goes away. The dictionary comment is corrected, with ChangeUserFailed kept as the only entry, and a using for UIController.WindowsInterfaces is added. I still need to confirm that the dialog view model really performs the user change and shows the wrong-password message, and that ShowAsDialog returns false on cancel. Tests should pin down that the current user is unchanged when the dialog is cancelled, that it changes after a correct password, and that the command never calls ChangeCurrentUser itself.